The main menu scene built in code gives the purchaser no pets container, only an empty products list. The menu should come up with a pets container that holds a fixed set of empty default entries, so the purchaser has a real container to work with.

Right now the menu setup finds the Purchaser on the MAINMENU object and hands it an empty PurchaserProduct array. It never sets purchaser.petsContainer, so that field stays null. The purchaser probably reads pets from that container, and a null there would likely break the menu or anything it touches. The world and island builders are also dropping their hand-written empty lists and arrays. That suggests those fields now start out usable by default, so clearing products explicitly is probably no longer needed. That still needs a check against Purchaser.

I'll add a "PetsContainer" child under the menu object with a BITemContainer and assign it to petsContainer. I'll give DefaultContentIDs ten slots, each a new BIITemShort rather than left null, so code that walks the defaults doesn't hit null entries. Ten is my pick for a container size. The menu tests should pin down that MainMenu loads and that the Continue, slot and new-game flows still work with the purchaser in place.